When a warranty company pays for work on an order, its invoice is still taxed at the order's own rate and extra taxes. That is not what the Warranty Info tab says. The vendor's invoice should be taxed at the vendor's own rate, and only when the vendor is marked taxable. When the customer is set to pay that tax, it belongs on the customer's invoice instead. Both the printed invoice and the accounting export depend on getting this right.

Today the totals step computes tax once: the order's rate on what it taxes, plus each WO_ExtraTaxes row clamped by its min and max. It applies that tax to whichever invoice is being built, so a warranty vendor's invoice gets the order's tax. The item step is being reworked so each item records the tax of what its warranty company pays in a warranty_tax column. That tax comes from the vendor's rate on the vendor's prices, and it is set on whichever invoice owes it.

So at the totals I sum warranty_tax over the item rows and round once. On the vendor's invoice (isWarr, probably the flag for that invoice) I drop the order's tax and use only that sum. On the customer's invoice I add the sum to the order's tax. I sum per item rather than recomputing here because only the item step knows which lines the vendor pays and at what prices. Items with no warranty, or a vendor that is not taxable, probably contribute 0, which leaves today's result unchanged. The due line still uses tax as before. A test should pin down the customer's case. If the vendor pays 160 labor and 96 parts at 5%, and the customer pays 10 shipping plus that tax, the customer's invoice should show 12.80 tax and 22.80 due.